After following or unfollowing another player, the player's challenge list stays stale, even though the server reply carries an updated one. The local challenge list should match what the server answers, just as the friend list already does, so challenge progress shows correctly without a reload.

Right now, when the follow or unfollow request succeeds, DialogFriendController flips the friend's follow state, replaces the friend list from the answered hashtable through UserInfos.ReplaceFriendsFromHashtable, and then calls onSuccess. Any challenge data in that same answer is ignored. Following someone can probably move a challenge, so the client keeps showing the old list until something else refreshes it. The fix is a second replacement from the same data, right after the friend list and before onSuccess runs. That way the caller's callback already sees the fresh challenges.

I want a shared UserInfos.ReplaceChallengesFromHashtable helper rather than parsing the challenge list inline. QuestFinishAPIController needs the same update after a won quest. The helper should probably cope with a reply that has no challenge key, since unfollow may not always send one. A test should check that after a follow reply, both the friend list and the challenge list equal what the server returned.